Two title-screen bugs need fixing. On the how-to-play pages, a tap that does not move sometimes turns the page as if it were a flick. And when a server request fails, the loading indicator stays on screen behind the server error dialog, and is still there after the dialog is dismissed.

The flick-start handler resets flag_flick, firstX and time_flick, but it leaves TouchStatus.moveX holding whatever the last gesture left in it. A new touch that never moves therefore inherits the old displacement. When it ends, the page logic probably reads that stale value and turns the page. Resetting moveX to zero at touch start, next to the other fields, is the simplest fix. Trying to clear it at touch end instead would miss any path that exits early. A test should do a flick, then a tap that begins and ends at the same point, and check that the page sprite is unchanged.

In the server coroutines, each failure branch sets SystemCtrl.flag_dialog, shows UI_Dialog.Server and yields break. None of these branches hides UI_Loading, so the spinner stays up. There are three such branches, and each one needs to hide UI_Loading right where it shows the dialog. For the ranking test, after tapping Dialog_Server_Ok, both the dialog and UI_Loading should be gone.